Several explanatory comments in the note view still use old all-caps enum names: SOUPIR, DOPOINT and SensTige.HAUT. The code itself now uses Soupir, DoublePointe and Haut. Anyone reading the comments to understand widths, dotted notes or stem direction will search for names that no longer exist. The comments should name the members as they are actually spelled today.

The note view has comments that describe its behaviour. One gives the width table per rhythm, starting from 20 and rising to 36 for the rest and 100 for the ronde. One says a doubly-dotted note doubles its width. Another says SensTige(true) draws the stem below and records the upward direction. A fourth says the menu header "Noire" maps to the rest value. The logic matches all of this. For the dotted case, the code tests Note.Pointure.DoublePointe and sets Width to Width plus Width. But the comments still refer to SOUPIR, DOPOINT and SensTige.HAUT, which probably come from an earlier naming scheme before the enums moved to PascalCase.

I will only update the comment text so it uses Soupir, DoublePointe and SensTige.Haut. The numbers and semantics the comments describe stay exactly as they are. I won't touch the code, because the behaviour is correct and only the documentation has drifted. There is nothing to test beyond a build. I should still grep the rest of the project for leftover uppercase mentions, since other files probably carry the same stale names.